Two problems with the scorpion's sting. When a scene loads, the scorpion plays a sting that nobody triggered. The sting can also still hurt the spider while a web hit has frozen it. The scene should open idle, and a frozen sting should never turn on its stinger collider. That way the spider stays in the battle.

In Start, only freezeTimer is reset. Step keeps its default value, so Update probably sees an in-progress animation and advances through the sprites right away, playing a sting at load. The fix is to start step at the same sentinel the reset logic uses, sprites.Count + 1. The scorpion then sits idle until the attack key is pressed. I'd rather do this than add a separate "attacking" flag, because the existing step and reset flow already means idle.

The second problem is in the frame advance. When step reaches sprites.Count - 1, cols[0] is enabled unconditionally, even if a web hit has set freezeTimer. I'll gate that on freezeTimer <= 0. The test should web-freeze the scorpion, trigger the sting, wait, and then check that the round is still in battle and that the spider's collider is still enabled.